The sense-card check still lists FOD_VOCABULARY_PHRASES as the non-keyboard sense card. That exercise type is being renamed to SENSE_CARD_PRESENTATION to reflect what it actually is. The extension method and its comment should use the new name, so the code builds and reads consistently.

IsSenseCardExercise on UiExerciseType returns true for three values: FOD_VOCABULARY_PHRASES, SENSE_CARD_EASY and SENSE_CARD_NORMAL. A comment notes that the first counts as a sense card even though it does not enable the keyboard. Since the enum member is being renamed to SENSE_CARD_PRESENTATION, this reference has to follow the rename or it stops compiling. I am not adding an alias or keeping both names. The new name already marks it as a sense-card variant, and a leftover old name would only cause confusion. The comment keeps its point about the keyboard, just with the new name.

Other places probably still use the old member, such as the enum itself, serialization and any mapping from server strings. Each of those needs a look, especially anywhere the name is persisted as text, because renaming it would break stored data. A test should pin down that IsSenseCardExercise returns true for SENSE_CARD_PRESENTATION, SENSE_CARD_EASY and SENSE_CARD_NORMAL, and false for other types.